The mapping service writes a bare literal 2 as the activity id on the exception bags it creates. Nothing in the code says what 2 means, and it can drift from the shared activity definitions. The wanted outcome is that mapping exceptions name the mapping activity explicitly and keep the same stored value.

Right now the ExceptionBag built for a failed mapping rule sets ActivityId = 2 directly, next to RuleId, SourceEntityId and SourceRowId. The same literal appears in the companion mapping code, on ApplyTransitionsRequest.ActivityId and on GalveVoException.ActivityId. There the context id 4L is also used for the "mapping exception raised" state transition. Those places are already moving to the ActivityType and ContextType enums in the ContractModel.Common namespace, so this file should follow. Otherwise the mapping activity is expressed two different ways.

I'll import TALLENEX.GalveVo.Framework.ContractModel.Common and cast ActivityType.Mapping to int, because ActivityId is an int. I'm not adding a local constant, since the shared enum is what the rest of the code uses. The one risk is that ActivityType.Mapping must equal 2, or stored exceptions change meaning. I'd check the enum and have a test pin that a mapping exception still carries activity id 2.